Across the DAO classes, every "does this already exist" check repeats the same steps: run a count(*) query, convert the scalar, compare it with zero. Each copy needs its own System import and can drift. These checks should share one helper so they read and behave the same way.

IsExistName on gq_Catena runs a count(*) over rows with the same user_ID and c_Name but a different c_ID. It passes the query to DbHelperSQL.GetSingle, converts the result with Convert.ToInt32, and returns whether the count is above zero. The same two steps appear in the job, show, product, company and supply favourite checks, in ValidateCRID and in User_Repeat. Convert is the only reason this file imports System. I am adding a static Exists on DbHelperSQL that wraps GetSingle and keeps the > 0 comparison, so behaviour stays the same, including for a null result. I prefer this to a per-class helper because DbHelperSQL already holds the query wrappers that every DAO uses.

With Exists in place, IsExistName becomes a single call with the SQL and parameters unchanged. The using System line can go, since nothing else in the file needs it. Every other copy in the DAO layer gets the same treatment, and while I am in there the near-duplicate list queries get merged. A test should pin down three cases: a duplicate name under the same user gives true, the row's own c_ID gives false, and an empty table gives false.